In TryInstallCertificate and TryUninstallCertificate, the result of the store lookup goes into a local variable that is used only once, in the very next condition. Remove that needless step so both methods read more directly. The skip messages and install/uninstall behaviour must stay exactly as they are.

Both methods call ContainsCertificate(cert, name, location) and store the result in a local called contains. The very next statement tests it: install tests contains, and uninstall tests !contains. The local is never read again, so it is noise. I will put the call directly into each if condition. I am not moving the check into a shared helper. The two methods have opposite conditions and different Info messages ("already installed" versus "not installed"), so one helper would need extra parameters and would be harder to read than the two inline checks.

Behaviour must not change. ContainsCertificate still runs once per call, with the same arguments and at the same point. The negation in the uninstall path has to carry over exactly. Nothing outside these two methods needs to change. A test should confirm that installing a certificate that is already present logs the skip message, and that uninstalling one that is absent does the same.